Periodic economy sync needs two guarantees that the tests cannot check today. If the game's sync handler throws, the periodic sync should keep running and not stop for good. A negative full-sync interval should switch full sync off. The fixture also needs a way to make a listener fail on demand so both can be tested.

The test fixture's OnSync only records "sync " plus the flag. It never throws, so no test shows what the manager's periodic sync does when a game listener fails. I want a one-shot switch on the fixture. When FailNextSync is set, the next OnSync still records the call, then clears the flag and throws an InvalidOperationException. Recording before throwing matters, because it lets the test prove the callback actually ran. Clearing the flag before the throw means only one call fails, so the sync that follows is a normal one.

The test sets the flag and calls ResetPeriodicSyncIntervals(1000, -1). It then calls EngineLoop.Update(), sleeps past the one-second interval and updates again. It should see two extra "sync False" entries and no "sync True" from the disabled full sync. That shows the loop survived the exception. The manager side probably needs to catch listener exceptions and read negative intervals as disabled. That still needs a look.